The test scene that gets built for running the game headless leaves some views' serialized fields empty, so those screens cannot be driven. In the rate-us popup, the five star elements are missing. The trophy royale rows have no text colours for their ranks (white, gold, silver, bronze). The tournament How to play popup has no list of its four step pages. Opening or using any of these screens hits a null or an empty array, so the launch and tournament test flows cannot go through them. These fields should be filled in the way the real scene would fill them.

The scene builder wires up serialized references that the views expect from the editor. It does this by hand, using SceneData.Set and Get and adding components to named children. It already covers the stamp items, the tournament info popup's podium prizes, colour gradients and button sprites, the help popup's dropdown options, the daily reward days and the currency animation paths. Three views still get nothing. The rate-us popup's "stars" field stays unset, so any code that highlights or reads the star rating probably walks a null array. The trophy royale item's "textColours" array is also unset, so indexing it by rank would fail. The how-to-play view's "stepGameObjects" list is unset too, so paging through the steps has nothing to show or hide.

For the rate-us popup I follow the pattern used elsewhere. I take the "starsPopup" GameObject from the view and find children "star1" through "star5" under its transform. I add a StarElement component to each and store the five as an array. Putting the component on the named child keeps the hierarchy paths readable when tests click on "star3" and similar. This depends on the scene data having those child names, which I still need to check. If Child creates missing children, the wiring is harmless either way.

The trophy royale colours are just four TMP_ColorGradient instances, made with ScriptableObject.CreateInstance, the same way colorsForAmounts is filled for the play-info popup. Their actual colour values don't matter headless, but the array length does: 4 entries for white, gold, silver, bronze, so rank indexing stays in bounds. There is one edge case. The rows may sit in the scene, but they are also instantiated from prefabs under SceneFill.PrefabRoot, and a prefab that isn't filled would spawn rows with the field empty. So I add the scene instances to the components found under the prefab root, including inactive ones, and fill them all.

The how-to-play steps fit best inside TournamentPopups, next to the other tournament popup wiring. There I go over every GamePlayHowToPlayPopupView found under the roots, including inactive ones, and set a list of children "step1" to "step4". It has to be a List, not an array, because that is the type the other list-typed fields here use and probably the type the view declares. I also update the method's summary so it mentions the four How to play pages.

Tests should pin down that tapping through the launch sequence and opening the tournament how-to-play popup no longer fails. Paging must reach all four steps. A trophy royale list should show rows for top ranks without index errors, and the rate-us popup should accept a star tap. The test harness is already gaining helpers for the launch popups and for cleaning up static subscribers, and those flows are the ones that will exercise these views.